The level-up sound isn't covered by any test. Finishing a level or the whole game should be checked: the level-up screen appears, the level-up sound plays, and finishing the last level loads the ending scene. That way a regression in the completion feedback gets caught.

Today the table-driven tests in JobTests cover jumping, dying, pausing and the start screen. Nothing exercises hitting a level-finish trigger. The harness in Program builds the player with a karesc component and wires up levelupscreen, deathscreen and startscreen. It never gives the component a levelupsound AudioSource, though, and that field is private. So the sound can't be observed, and whatever plays it probably has nothing to play in tests. I'll make levelupsound public and have Program create a "levelupsound" object with an AudioSource, the same way it makes the screens.

With that in place, a row in the table can cover "click level2;hit leveldone" and expect the level-up screen shown and "playing: levelupsound". The finish of the game needs a separate fact. On "hit gamedone" from level3, the scene changes to scene 4. After the reload, Find<karesc>() probably returns a different object, so I grab the sound before the hit. Then I assert two things: the output contains "scene 4 time 0", and the captured AudioSource's isPlaying is true.